When the PostgreSQL database is created from the server wizard, the connection strings written to the server settings file break if the user name or password contains a ';' or '='. The value gets cut short and the rest is read as extra keys, so the server cannot connect with the credentials the user chose. Any password should round-trip intact, and the setup log should still mask it.

ModifyConfigurationFile builds both the main and the reports connection strings by interpolation: "Host=…; Port=…; Database=…; User Id=…; Password=…;". Nothing escapes the values. With a password like "user;pass=word", the parser ends Password at the ';' and treats "pass=word" as a separate key. Adding quoting by hand would mean copying the parser's rules, and I would probably get them wrong. The file already uses Npgsql, so I will fill an NpgsqlConnectionStringBuilder with Host, Port, Database, Username and Password and take its ConnectionString. The builder quotes values when it needs to. I still need to check that CommonSetupHelper.ServerPort fits the builder's Port property. The same pattern is needed in PostgreSetupHelper and, with SqlConnectionStringBuilder, in the SQL Server create and already-created paths.

The builder's output has a different layout: no spaces, "Username" instead of "User Id", and probably no trailing ';'. The log masking uses LastIndexOf("Password=") and replaces everything after it with "***;". That still works as long as Password comes last, but I have to confirm the builder puts it last, and I'll update the comment's example to match. The test should use a password containing both ';' and '='. It should read the settings back with the builder and compare Database, Username and Password exactly. It should also check that the log contains "Password=***;" and does not contain the secret.